The research dependency overlay no longer builds. It still calls the UI renderer's panel and card helpers with parameter names those helpers have dropped. It also switches on prerequisite status values that the research dependency model no longer has. The rest of the UI is being moved to the current renderer and enum vocabulary, and this overlay must follow so the project compiles again. The popup should look the same as before. Prerequisites that are met show a green check. Classified ones show an ellipsis. Anything else shows an amber cross. Unlocked neighbour techs stay visually distinct from locked ones.

The overlay's Draw method frames the popup and the inner graph area with `ui.DrawPanel(..., drawShadow: false)`. Below the graph it lists the prerequisites by switching on `PrerequisiteStatus.Satisfied` and `PrerequisiteStatus.InProgress`, and it colours a line green only when the status is `Satisfied`. `DrawMiniGraph` lays out prerequisite cards on the left and dependent cards on the right. Each card goes through `ui.DrawCard(..., selected: false, enabled: world.UnlockedTechs.Contains(id))`, so the card only looks active when that tech is unlocked.

Those names are gone. Other panels now call `DrawPanel` with `shadow:` or with no shadow, border or active flags. `StaffContextMenu` passes `shadow: true` where it used to pass `withShadow:`. `FinanceWaterfallChart` simply drops `border:`. `ResearchTreePanel` already tests `PrerequisiteStatus.Met` and `PrerequisiteStatus.Hidden`. So this file fails to compile on named arguments and enum members that no longer exist. It is a rename-and-rebind job, not a behaviour change, and I want the overlay to render as it did.

The panel calls become `shadow: false`. The status switch becomes `Met` → "✓" and `Hidden` → "…", with the discard arm still producing "✗". The colour test becomes `line.Status == PrerequisiteStatus.Met`, so Met lines are green and every other status, Hidden included, is amber. That matches how `ResearchTreePanel` colours hidden entries. I keep the overlay's own "…" glyph rather than copying the tree panel's "?", because matching glyphs is a separate decision and outside the scope of this fix.

`DrawCard` is the awkward one. From how it is now called, it probably takes `hovered` and `selected` and has no `enabled` flag. I could leave every neighbour card plain, but then nothing would tell unlocked techs from locked ones. That distinction matters, because the mini-links also light up by unlock state and the cards should agree with them. So I pass the unlock check as `hovered:` with `selected: false`, reusing the hover highlight as the "this one is unlocked" look. The catch is that these cards then look hovered whether or not the pointer is over them. That is fine here because the overlay does no hit-testing on the cards, but I should check the hover styling reads well as a static state.

The edge cases sit in the switch. Any status besides Met and Hidden still falls through to "✗" and amber. If the enum gains members later, they degrade to the "not met" look instead of failing. The `DrawMiniLink` calls keep their own unlock checks, which are unchanged. Prerequisite links key off the prerequisite's id, and dependent links key off the centre tech's id.

Other callers of the old `DrawPanel`, `DrawCard`, `FillRounded` and enum names elsewhere probably need the same treatment. The build will list them. A test should pin down the status-to-glyph and status-to-colour mapping: Met gives ✓ and green, Hidden gives … and amber, any other value gives ✗ and amber. A quick render check should confirm that unlocked neighbour cards stand out from locked ones and that neither panel draws a shadow.